Throughout the code, which database back end is in use is checked by comparing `DBConn.DB_Type` with bare numbers: 0 means Access and 1 means SQL Server. A reader has to remember that mapping or depend on scattered comments. It is easy to mix the two values up when adding a new branch, and a typo would silently send a query down the wrong dialect. I want every such check, in the patch, catalog, data-access and settings code, to name the back end it means. Behaviour must stay exactly the same for existing databases and settings.

In the patch code, every decision about SQL dialect depends on `DBConn.DB_Type`. The update-patch filter checks `DB_Type == 0` before building its OrigName filter. The version-date selection branches on 0, and the delimiter for the joined date list switches from `#` to `'` when `DB_Type == 1`. The eligible-patch query picks its Access or SQL Server text with `== 0` and `else if == 1`, and `get_Patch_RS_EXE_CatID` branches on 0 as well. The same pattern appears in the data-access helpers (`get_Data`, `set_Data`, `set_Data_TempDB`), the catalog delete and reindex logic, the progress and cleanup code, and the settings loader that sets `DB_Type = 1` when the stored value is "1".

No single bug causes this. The numbers carry meaning that only comments explain, such as "DB_Type 0 is the Access/Jet path through OleDb and 1 is SQL Server". A slip here goes unnoticed: a condition tested against 1 instead of 0 still compiles and runs, but it builds an Access query with `[Delete] = 1` or a date list with the wrong delimiter. The code would be clearer and harder to get wrong if every comparison named the back end.

My plan is to compare against named members, `DBConn.enumDBType.TYPE_ACCESS` and `TYPE_SQL`, cast to int. I keep `DB_Type` as an int for now and do not retype the field as the enum. The settings loader and possibly other code assign plain ints to it, and changing its type would ripple into every assignment and any place the value is persisted or read back. Casting at each comparison keeps this a pure renaming with no change in storage. The enum members must be exactly 0 for Access and 1 for SQL Server, or every branch would flip. Whether `enumDBType` already sits in `DBConn` with those values still needs a look before I rely on it.

The existing shape of each condition stays as it is. Several places use `== ACCESS` followed by a plain `else`, so any non-Access value takes the SQL Server path. Others use `== ACCESS` and then `else if == SQL`, so an unexpected value falls through both; in `get_Data` that returns null. I leave those asymmetries untouched, because this is not the moment to change which path an unknown value takes.

The change has to go through the whole codebase in one pass, or readers will find a mix of bare numbers and named members. That includes the catalog code's `_sDelete` selection between `-1` and `1`, the `[Delete]` count queries, the reindex branches, the `Add_Dynamic_Views` call, and the SQL Server multicore cleanup. The settings assignment that sets `DB_Type` to 1 should also use the named SQL member, so reads and writes match. Comments that explain the numeric mapping can stay where they still help.

A test should pin the enum to its values: `(int)TYPE_ACCESS` is 0 and `(int)TYPE_SQL` is 1. It should also check that query building is unchanged for each type. With `DB_Type` at the Access value, the eligible-dates list should use `#` and the delete flag should be `-1`. With the SQL value, the list should use `'` and the flag should be `1`. Setting the stored value "1" should still select SQL Server, and any other value should leave `DB_Type` unchanged.